Sending a task back to its sender does nothing in the task editors. In the device, new-device request, add-device-to-project, new-manufacturer and parts-list notification editors, confirming the protocol dialog leaves the task where it was. The parts-list notification editor has more faults. Its "send to sender" button is enabled or disabled by the wrong permission. Its protocol dialog is opened for the wrong action. A comment added through "add protocol" is silently dropped. Each editor should return the task to its sender once the protocol is confirmed, and the notification editor should honour its own permissions and keep comments.

Every one of these editors follows the same pattern. It opens a shell through the shell creator with a parameter, then reads `Result` to decide whether to go on. The protocol step of `SendTaskToSender` returns false unless the result is `ResultEnum.Ok`. The protocol dialog probably confirms with `Yes`, so the check always bails out and the task never moves. The fix is to compare against `Yes` at that exit in each editor. I am not going to make the check accept either value. That would hide which dialog answers with which value, and the other callers of these dialogs still need a look to make sure they agree.

The parts-list notification presenter has its own mix-ups. `SendTaskToSender` asks `GetProtocolEntryForTaskAction` for `TaskAction.ReturnToRecipient` when it should ask for `ReturnToSender`. `EnableSendToSenderButton` is driven by `IsSendingToRecipientAllowed`, so both buttons show the same state. It should use `IsSendingToSenderAllowed`. Its comment path has the opposite result problem. It returns unless the comment dialog answers `Yes`, but that dialog probably confirms with `Ok`, so `AddTaskProtocol` throws the comment away. That check flips to `Ok`, while the protocol helper in the same file flips to `Yes`. The two dialogs clearly do not share a convention, so each check has to match its own dialog and not one shared value.

An edge case remains. The comment path also returns when the comment is empty, and that stays as it is. Sending to sender still depends on the protocol confirmation, so cancelling the dialog must still leave the task untouched.

The test should load notification task 68 as admin. It should check that the last calls of `EnableSendToSenderButton` and `EnableSendToRecipientButton` are true and false; the old code would give equal values. It should then add a protocol and expect "Catalogue data attached" among the task's protocol entries. After that, I run `SendTaskToSender` through the notification, device (60), request-new-device (62), add-device-to-project (64) and request-new-manufacturer (65) editors. I subscribe to the shell creator and assert that five `TaskProtocolParameter`s were opened, all with `TaskAction.ReturnToSender`. Each of those tasks should end in `TaskStatus.InProcessSender`. That pins both the action sent and the real status change, not only that a dialog appeared.